The migration block that backfills a missing "AGCLevel_DirectComparison_Test" limit by copying the "AGCLevel_AxialComparison_Test" row names its new object `newax`. That name suggests an axial limit, which makes this easy to misread when checking which test limit gets created. The local should say it holds the direct-comparison limit. Behaviour must stay exactly as it is.

For each `rs`, this block checks whether `MCE.TestLimits` already has an "AGCLevel_DirectComparison_Test" entry for `rs.TestLimits_ID`. If it doesn't, it loads the matching "AGCLevel_AxialComparison_Test" row into `testlimit` and creates a new object with `CreateObject`. It copies AlarmHigh, AlarmLow, Path, TestLimits_ID, VOG, WarnHigh and WarnLow across, sets TestName to the direct-comparison name, then calls `AddObject` and `SaveChanges`. The logic is right. The trouble is that the new object is called `newax`, which reads as "new axial". That is probably a leftover from a nearby block that builds the axial limit. Anyone reviewing the copy logic has to look twice to see which limit is being made.

I'm only renaming the local to `newdirect` inside this `if` block and leaving every assignment, the `AddObject` call and `SaveChanges` as they are. The variable is local to this scope, so nothing else refers to it, and the rename can't clash with a `newax` declared in another block. It's a good idea to check that no sibling block in the same enclosing scope already declares `newdirect`. No behaviour changes. Any existing test should still confirm that a missing direct-comparison limit is created with values copied from the axial one.